RDM_UID values misbehave. Two UIDs with the same six bytes do not collapse in a HashSet or act as the same dictionary key. Comparing a UID to null with == or != throws instead of returning a result. Both should work the way value equality implies.

Today the == operator on RDM_UID goes straight into a loop over the six UID bytes of both operands. If either side is null, it dereferences null and throws. GetHashCode returns base.GetHashCode(), which is the reference-based hash. So two separately parsed UIDs with identical bytes compare equal but hash differently, and hashed collections treat them as distinct. I'll add a null guard at the top of == using ReferenceEquals, so the check doesn't recurse into the overloaded operator. It returns true only when both sides are null. != probably delegates to ==, but I still need to check that. For the hash, I'll fold the six bytes of _UID with a multiply-by-31 accumulation, which matches the byte-wise equality.

Tests should pin down the hash behaviour: a HashSet holding a UID and its ToString/Parse round-trip should contain one element. They should also cover null handling in both directions: a != null, null != a, and a null variable == null.